In CollectionManager, the unlock check walks the ball and lane open-threshold lists using hard-coded counts of 23 and 6. Whenever a ball or lane is added or removed, those loops go stale: new items are never checked, or the index runs past the list. The loops should follow the real number of balls and lanes.

When currentCollectionList.Count goes above collectionNum, CollectionManager loops over BallButton.openCollectionList for indices 0 to 22 and over LaneButton.openCollectionList for 0 to 5. It looks for the entry equal to the current collection count and breaks on the first match. The literals 23 and 6 copy sizes that the button classes own, and the nearby comment repeats them. If the content changes, the loops miss new thresholds or read past the end of the lists. I want the bounds to come from BallButton and LaneButton, as BallMax and LaneMax, so each count lives in one place.

One alternative is openCollectionList.Length or Count. I prefer the named maximums because those classes probably size their own state from them too. I still need to check that BallMax and LaneMax exist and match the list lengths. A test should confirm that adding a ball or lane makes its threshold reachable.